Several decimal math routines return wrong results or fail for ordinary inputs, where System.Math gives the right answer. Exp overflows for arguments around 10. Sqrt inherits the inaccuracy of Log for inputs above 2, so Sqrt(10) is off. Atan of a value below -1 runs to the term cap and returns garbage, and it converges slowly near 1. Asin(-1) does not return -π/2. These functions should agree with double-precision Math to about ten decimal places (Exp(10) to about two) across their domains, so callers can rely on them instead of casting to double.

In Exp, the speed-up loop builds each term by taking pow, which is x^counter, and dividing it by counter and then by 2 up to counter-1. Dividing one step at a time avoids forming a factorial above 27!, but pow itself still grows as a raw power. For x = 10 that passes decimal's range after a few dozen terms. My fix is to fold the extra factors into pow as it grows: multiply by x and divide by the new counter each step. Then pow holds x^counter divided only by the factors above the cap, and each term only needs dividing by maxIterations and by 2 through maxIterations-1. The comment has to describe this new invariant. This probably depends on counter already being past maxIterations when this loop starts, so I want to check the code before it.

Sqrt computes Exp(0.5·Log(x)), and Log only converges on (0, 2]. I would rather not rewrite Log. Instead I divide x by 4 while it is above 1.5, double a scale factor each time, and multiply the result by that scale. This is exact because √(4y) = 2√y.

In Atan, negative inputs below -1 fall into the Taylor branch and stop at the 10000-term cap. I map them to positive ones with atan(-x) = -atan(x). Near 1 both series crawl, so for x in (0.5, 2) I use π/4 + atan((x-1)/(x+1)). The inner argument then lies well inside (-1, 1), and the recursion ends after one or two steps. I need to confirm PI is defined in this class.

In Asin, x = -1 currently goes into the general path, which probably divides by zero there. I give it its own branch that negates the x = 1 value.

The test should pin Atan(1) = π/4, Atan(-3), Sqrt(10) and Asin(-1) = -π/2 to ten places, and Exp(10) to two places, against System.Math.